The encounter level's `show` output has nothing on the in-game menu or on losing. When the game is paused, or the ship is destroyed, there is no way to see whether the menu background is showing or where the ship's wreckage pieces lie. `show` should report both.

Today the `show` output for the level covers the art quality and camera position, and other details such as the volumes. It says nothing about the pause menu's background or about the wreckage left after a loss. Checking pause and loss by hand means guessing from other state. The end tests already look at the `MenuBackground` sprite's alpha and at whether a `MothershipWreckage` exists, so printing the same things keeps the text view in line with those checks.

I am adding a small static helper next to the existing one in `Levels`. It finds `MenuBackground` by name and prints its UISprite alpha through `F` only when the object exists. It then prints one line for each `MothershipWreckage`, listing the position of every child part with `Where`. If there is no background and no wreckage, it prints nothing. The helper still has to be called from the `show` command's dispatch, and I need to check where that happens.